The workspace explorer is hard to maintain. The context menu shown when right-clicking a tree node has a name that suggests it is a single "Disable" menu item. It also has a different designer name from the handler it drives. The data-screen node icons are picked from the image list by bare index numbers that are explained only in comments. The node loop also has a needless temporary and cast. I want the node menu named after what it is, the icon choices stated by name, and the loop made simpler. Behaviour must not change: same menu, items, enabling and icons.

The tree control's ContextMenuNode is a ContextMenuStrip field called tsmnuDisable. Across this control, the tsmnu prefix marks individual menu items, such as tsmnuExport, tsmnuDelete and tsmnuRename. There is also a separate disableToolStripMenuItem inside this very menu. So anyone reading tsmnuDisable.Items[6] would reasonably think it is a submenu of a Disable item, not the whole node menu. The designer sets its Name to "cmnuWorkspaceNode", and its Opening event is wired to cmnuWorkspaceExplorerNode_Opening. The client-area menu is cmnuWorkspaceExplorerClient. The field name is the one thing that breaks the pattern.

I am renaming the field to cmnuWorkspaceExplorerNode. That matches its handler and its sibling menu, and I am setting the designer Name string to the same value. A bare rename of the field is safe because it is private. Every use is in this file: the declaration, SetTreeControlDefaultProperties, the enable/disable method that toggles Items 0, 2, 3, 6 and 7, and the InitializeComponent block (construction, AddRange, Name, Size, Opening, SuspendLayout/ResumeLayout). I considered leaving the Name string alone, but a mismatch between the field and its Name is what invites confusion in the designer. Before I change it, I want to check that nothing looks the menu up by that string.

In the image selection for DataNode.NodeType.Node, the code indexes imgImages.Images with 0 for an enabled screen and 1 for a disabled one. The only record of what those numbers mean is a pair of trailing comments about the chart icon. I am switching to the named indexes DataScreenIcon and DataDisabledScreenIcon. I still need to confirm that these constants exist in the class with the values 0 and 1, and that they match the order of images in imgImages. If they don't exist yet, I have to declare them. Otherwise the enabled and disabled icons could quietly swap or go out of range.

The loop over projects.Nodes declares a Node currentNode outside the loop and assigns it from a redundant cast of the loop variable n. Declaring currentNode as the foreach variable removes the extra local and the cast. The body still reads currentNode.Tag as a WorkspaceExplorerInfo and takes its NodeType. I need to check that currentNode is not used after the loop, since its scope now ends with it.

Edge cases are few, because this is a naming change. The menu's item order is unchanged: new, separator 3, export, and so on through delete and rename. The hard-coded indexes 0, 2, 3, 6 and 7 in the enable method therefore still point at the same items. Size stays 125 by 148. The client menu's Items[0] toggle is unaffected. The InitializeComponent code and the rest of this class must agree on the field name, or the form will not compile. Since no other file changes, everything has to be self-contained here.

A test should show that the tree control's ContextMenuNode is the node menu and ContextMenuStrip is the client menu. Disabling the explorer should turn off exactly items 0, 2, 3, 6 and 7 of the node menu and item 0 of the client menu. An enabled data screen node should get the same image as before, and a disabled one the disabled image. Iterating the projects should still visit every node with its correct NodeType.